The ID types for users, deployments and releases now live under the CalvaDor.MessageContracts namespace. Many places in Octopus.Core still refer to them by the fully qualified Server.MessageContracts path. One of these is the server status handler that counts documents (GetServerDocumentCountsRequestHandler), which uses those names in its counter fields and constructor parameters. These references need to point at the new namespace, so that the code builds and these counters resolve to the same ID types that the rest of the code registers. The handler's behaviour and the counts it reports must stay exactly as they are.

GetServerDocumentCountsRequestHandler takes a long list of ICountDocuments<TDocument, TId> dependencies, one per document type, and keeps each in a private readonly field. Most of them use string or a short ID name such as RunbookIdentifier. Three are written with full paths: users through Server.MessageContracts.Features.Users.UserId, deployments through Server.MessageContracts.Features.Projects.Releases.Deployments.DeploymentId, and releases through Server.MessageContracts.Features.Projects.Releases.ReleaseId. The message contracts are moving to a CalvaDor root, and a using CalvaDor.Extensibility.Mediator elsewhere shows CalvaDor is already a root namespace in use. Once the move happens, those Server.MessageContracts paths probably stop resolving, or they resolve to a different generic argument than the one the container registers the counters under.

The smallest fix is to swap the Server prefix for CalvaDor on each of these references and leave the rest of the path alone. I could add using directives and write the bare UserId, DeploymentId and ReleaseId instead. But the full path is likely there on purpose, to avoid a clash with another type of the same name under Octopus.Core. Shortening it could quietly bind to the wrong type, so I keep the full paths. A type alias would hide the same problem.

Every place that names these types has to change together. In this handler that is the fields and the constructor parameters. I have not confirmed whether a later part of the file mentions the same types, so that still needs a look. Other handlers and services need the same rename, including the Kubernetes manifest diff handler, the ephemeral environment services and rules, InterruptServerTask, the Release relationship index and the sample project log service. RunProvisioningGitRunbook takes a GitRef, which moves to CalvaDor.MessageContracts.Git as well. I will search the whole solution for remaining Server.MessageContracts references, including tests. Any DI registrations keyed on these generics must also agree with the new names, or resolving the handler will fail at runtime.

No behaviour changes, so the compiler does most of the checking. A test should still resolve GetServerDocumentCountsRequestHandler from the real container, which proves that counters keyed on the CalvaDor ID types are registered. It should also check that the counts returned for users, deployments and releases match the seeded documents.